The NicoVideo provider no longer fits the reworked provider contract. Providers must now be able to open a saved thread from a stream and start a post, and the comment-type flags have been redefined. NicoVideo must build again and classify its comments consistently with the other providers.

Right now the NicoVideo provider's CheckCommentTypeImpl marks every comment as MAILBOX | VOLATILE. The packet reader builds its Comment objects with those same flags. Elsewhere, comment types have been moved to a new vocabulary: Written, FirstRetrieve, EndOfArticle, Deleted and LocalStream. The provider base also now expects CreateArticleReaderImpl(Stream) and CreatePostingSessionImpl overrides. So this provider has to change in step with the rest. The nichannel side gains a stream reader for .dat lines, and its posting session is built on the board's CGI form. NicoVideo has neither a saved-line format nor a way to post.

For the stream reader, I'll throw NotSupportedException rather than invent a format. For posting, I'll return null, which is probably how callers are meant to tell that posting is unavailable. I still need to check how the base class and callers handle a null session. Every comment becomes Written, whatever its body. The reader's packet-to-comment code must use the same value so the two paths agree. Tests should pin down three things: CheckCommentType gives Written for any input, stream reading throws NotSupportedException, and the posting session comes back null.